The player unit doesn't respond to input. It records history when its guns fire, but nothing moves it with the keyboard, turns it toward the mouse cursor, or fires its guns on mouse clicks. Movement also isn't captured, so the replay can't reproduce where the player went. The player should move with WASD and the arrow keys, face the cursor, and fire the primary and secondary guns with the left and right mouse buttons. Every change in movement should be recorded so replays follow the player's path.

Right now the player class hooks the guns' shot events so that each shot adds a history entry with its aim point, but nothing drives the unit each frame. I'll override Update, call base.Update(dt) first, then read Quad.Input. W or Up subtracts MoveSpeed from Y, S or Down adds it, and A/Left and D/Right do the same on X. Holding opposite keys therefore cancels to zero, and diagonals combine both axes; I won't normalize them for now. After that I call SetVelocity, SeeToPoint on Quad.Game.Cursor.Position, and Shoot on PrimaryGun or SecondaryGun depending on which mouse button is held. Shots are already recorded by the existing handlers, so I don't add a second history entry for them.

Movement I record only when the velocity actually changes. I compare it to PrevVelocity component by component, add a NoShoot history entry, and store the new value. Writing an entry every frame would flood the history, while an entry per change should probably be enough for the replay to rebuild the path, assuming the history captures the current velocity; I still need to confirm that. Finally I call Update on both guns so their cooldowns advance. I should also check that base.Update doesn't already update the guns, or they would tick twice. A test should check that the key combinations give the expected velocity, that holding a key steady adds no new entries, and that releasing it adds exactly one.